On the battle result screen, each unit's experience bar fills to the wrong amount. It should show progress through the unit's current level, from one level threshold to the next. That should hold when the bar first appears and again after a level-up. Otherwise a unit that gains 30 of the 100 it needs, or crosses into a new level, shows a misleading bar.

In PostBattleUnit, the opening bar divides progress (m_prevExp minus GetLevelXP(current_level - 1)) by GetXPForLevel(current_level + 1). That is one threshold value, not the width of the current level, and it is indexed a step too far. The level-up branch resets progress to 0 and spans GetXPForLevel(level) - GetXPForLevel(level - 1). Probably `level` has already been advanced at that point, so this is also one level ahead of the level the row now displays. I'll make both places use the same idea: the gap between the current level's threshold and the one below it. For the opening bar that is current_level and current_level - 1. In the level-up branch it is level - 1 and level - 2. The zero-gap max-level check keeps working on that difference.

The test needs one unit that crosses a level and one that doesn't. I'll give the first squad member 90 experience, 10 short of level 2 at 100. The battle grants 30, so that row should end on level 2 with a bar near 20 of 200, about 0.1. The second row should settle near 30 of 100, 0.3. I'll step the engine until the filling bar reaches 0.3, let it run a little longer, then check the level label and both bar ranges.